When a client stock update arrives from remote trading, the stored row has the average price, balance and liquidity. It does not have the position's cost, its current market value, or the unrealized gain or loss. Users need these figures to judge holdings, so each update should fill them in.

Right now the ClientStock case builds an RTClientStockData from the frame and passes its fields to setStock: client, stock, average price, balance, buy, sell, offer, close price and liquidity. The frame also carries a MarketPrice, and it is never used. Because of that, nothing fills StockVal, MarketVal or Unrealized on the Client_StockRow. I read the balance as a number of shares. On that basis, cost is Balance times AvgPrice, market value is Balance times the market price, and unrealized is the difference between the two.

I would rather not add more parameters to setStock, which already takes a long list. Instead I'll use the row it returns and set the three values right after the call. MarketPrice gets parsed with doubletryparse, which probably yields a default on bad input and doesn't throw. That needs checking, because a zero market price would produce a large unrealized loss. A test should send a frame with known balance, average price and market price and check all three values. It should also cover a zero balance.